The end-to-end tests that launch the program under Mono sometimes hang or loop. This happens when one test's program window closes under the pointer while another test's window is opening or closing. The tests need to run reliably without one program's window lifecycle disturbing another's.

Each test starts the program as a real process. Its Dispose kills the process if it hasn't exited, then disposes the Process object right away. Nothing waits for the kill to finish, so the dying window can linger. xUnit also runs test collections in parallel by default, so two programs can have windows up at once. Under Mono's X11 layer, a window going away under the pointer while another process's window opens or closes makes that process loop or stall.

I'll turn off test parallelization at the assembly level so only one program runs at a time, and I'll note the X11 reason next to the attribute. Serializing alone isn't enough, because a killed program could still be tearing down its window when the next test starts. So after Kill I'll wait for the exit, bounded at 5000 ms so a stuck process can't hang Dispose. The existing catch still swallows failures. A test should run several program-launching tests back to back and confirm none of them stalls.